The DICOMCommon code is cluttered with redundant casts around the DICOM toolkit objects. In places an object is cast to the very type it is being assigned to, like `new DCXAPP() as DCXAPP`. Elsewhere an object is cast to its `minoVel` interface just to call a member. This noise makes the MPPS, worklist and image-insertion code harder to read and maintain. It should be removed without changing behaviour.

In the MPPS class, `Create` and `Set` each build their logging object with `new DCXAPP() as DCXAPP`. The series-building code gets a new series UID through `(new DCXUID() as DCXUID).CreateUID(...)`. Each `as` converts a freshly constructed object to its own type. That can never fail or produce null, so the casts add nothing. I plan to construct the objects directly: `new DCXAPP()`, and `new DCXUID().CreateUID(UID_TYPE.UID_TYPE_SERIES)`. The logging setup, the log file names and the UID insertion into `series` all stay exactly as they are.

The same pattern appears in sibling files. `CreateQueryObject` has `new DCXELM() as DCXELM` and `new DCXOBJ() as DCXOBJ`. The image and video helpers cast `output` to `minoVel.IDCXOBJ` before calling `SetVideoStream`, `SetJpegFrames` and `SetBMPFrames`. Another file double-casts around `getElementByTag`. I'll clean those up together, so the interface casts go as well. Dropping them relies on `DCXOBJ` exposing those members directly. I believe it does, but the compiler has to confirm it. No runtime behaviour should change, so existing tests covering MPPS create/set, worklist queries and frame insertion should still pass. A quick check that the series UID is still inserted and non-empty is enough.